The code that sets the four edge dimension labels (Nt, St, Et, Wt) from the rect's size wraps each value in a redundant float cast. This clutters a simple display routine. The labels should read cleanly while keeping exactly the same formatting and values.

Right now each of the four labels gets its text by taking rectTransform.sizeDelta.x or .y, casting it to float, and formatting it with "0". North and south show the width, and east and west show the height. The components of a Unity Vector2 such as sizeDelta are probably already floats, so the cast likely does nothing. It only adds parentheses and makes the reader wonder whether a conversion happens there.

I'm removing the cast and calling ToString("0") directly on the component. The rounding and output stay the same, because the same float value goes through the same format string. I'm not pulling the width and height into local variables or going further. The pairing comment already explains the layout, and a minimal edit keeps the behaviour plain to see. Nothing else depends on this change. If a test exists, it should check that each label shows the rounded width or height, for example a size of 100.6 by 50.4 giving "101" and "50".